Many scene test classes each keep their own list of strings and their own small helper that builds a UnityEvent which appends a name to that list. The helper goes by different names in different classes (Logs, On, Logged, inline construction), which is noisy and inconsistent. Recording an event's firing should work the same way in every scene test, with one shared implementation.

Today DeathTests declares a private readonly log list and a Logs(name) helper that returns a UnityEvent whose listener adds the name to that list. ProgressTests, SwimmingTests, FollowPathTests, PlatformTests, UnlockTests and ClimbingTests each repeat the same pattern under different names or inline. LogTest already has a protected log field and a Log(entry) helper, but only for its own subclasses. Every test class here derives from SceneTest, so I'll move the protected log list and Log(entry) into SceneTest, which also needs the System.Collections.Generic and UnityEngine.Events usings. LogTest then has to drop its copies, or they would hide the base members.

In DeathTests I remove the local field and helper and call Log("death"), Log("respawn"), Log("die") and Log("respawned") instead. Behaviour doesn't change: the field is still an instance field and xUnit creates a new instance for each test, so the log starts empty every time. ClimbingTests keeps its Event wrapper and builds on Log, adding extra listeners afterwards. Assertions that compare log to expected sequences keep working unchanged. The existing tests are enough to confirm that the ordering of recorded names stays the same.